The buffer-selection helper in PortalEffect has parameters named a, b, c and d. From those names alone you cannot tell which one is the source, which are the scratch buffers, or which is the destination. Give them descriptive names so the blit chain can be followed at a glance, with no change in behaviour.

GetBuffer picks the render texture for step cur of a chain that has cnt steps. Step 0 returns the first argument. Step cnt returns the fourth. Odd steps return the second and even steps return the third, so no blit reads the texture it is writing to. The doc comment already talks about source, temp, temp2 and destination when it describes the three-portal chain, but the signature calls them a through d. A reader has to map the letters to roles by hand, and the comment mentions "b and c" as well. I'm renaming the parameters to source, temp, temp2 and destination so they match how OnRenderImage probably passes them. I'm also updating the comment so it names the same things.

This is only a rename. The parameter order and the branch logic stay the same, and so do the cur == 0, cur == cnt and cur % 2 checks, so callers need no changes. The names source and destination match OnRenderImage's own parameters, but that is fine because they live in separate scopes. Nothing new needs testing. Any existing check that three portals produce source, temp, temp2, destination should still pass.